Under Mono, deploy jobs and background actions are sometimes mixed up. Two live jobs can come back with the same number from StartDeploy, so GetDeployStatus or GetThreadStatus may report on the wrong job. Each live job and action should have its own number.

The deploy status class, DeployStatusInternal, and the action class that holds a Project field both fall back to the runtime's default GetHashCode. The comments I am writing say that value serves as the job's or action's number: StartDeploy and GetDeployStatus use it for deploys, and GetThreadStatus uses it for actions. On Mono the default hash codes repeat among live objects, so two running jobs can share a number and a lookup can resolve to the wrong one. The fix is to hand each instance a number from a per-class static counter, bumped with Interlocked.Increment so that concurrent constructions never get the same value, and to return it from GetHashCode.

I am keeping GetHashCode as the carrier, not adding a new ID property, so the callers that already read the hash code keep working unchanged. Equals stays reference equality, which fits with a hash that is unique per instance. Wraparound of the counter after about two billion objects is not a real concern here. A test should create many instances at once and check that no two live ones share a number.